Every UI and settings test class repeats the same setup and teardown: it makes a temporary folder, points XDG_CONFIG_HOME at it so the user folder goes there, sets the test licence edition, and undoes all of that afterwards. Five classes carry near-identical copies, and one already differs slightly. I want this shared in one place, so that new test classes get the same isolation and cleanup without copying it.

Today WorkspaceTests, DialogsTests, MainFormTests, SettingsTests and ToolJobsTests each implement IDisposable on their own. Each keeps a root path under the temp folder with a class-specific prefix and saves the old XDG_CONFIG_HOME. The constructor creates root, points XDG_CONFIG_HOME at root/config and sets LicenseGuard.TestEdition. Dispose clears the edition, restores the variable and deletes root. One difference is the edition: ToolJobsTests uses Enterprise and the others use SpMap_Manager. DialogsTests also points the variable at root itself rather than root/config. I'll move all of this into an abstract base, UserFolderTest, whose constructor takes the edition. That is a better fit than a shared fixture, because each test instance still needs its own folder and its own clean state.

root becomes protected, since subclasses such as ToolJobsTests write shapefiles under it. Dispose is virtual so that WorkspaceTests can dispose its form first and then call base.Dispose(), which means the folder is deleted only after the form is gone. The other classes keep only the base call in their constructors. DialogsTests now uses root/config, so its settings tests should still pass with that path. Otherwise, the existing tests passing unchanged is the check that behaviour is the same.